When the layout folder is missing, the "Crear fitxes" alert lists the wrong missing path. It names the Fitxes folder under "DWG - Fitxes Rhino" instead of the Layout folder. Users then look in the wrong place. The alert should name the Layout folder that is actually missing.

GenerateAlertMessageLayout builds the same text as GenerateAlertMessageFitxes. Its path line reads "..\\TREBALL\\DWG - Fitxes Rhino\\Fitxes". A doc comment above it even records that it names the Fitxes path and not the layout path. This is most likely a copy-paste slip that got documented instead of fixed. A user who has the Fitxes folder but not the Layout folder sees an alert pointing to a folder that already exists. I'll change the path to "..\\TREBALL\\DWG - Fitxes Rhino\\Layout". The comment describes the old behaviour, so it goes too. The intro line and the advice about 'Crear Carpetes' stay as they are.

I'm not merging the two generators into one parameterised method. Both read fine and the fix is a single line. A test should create a root with only "TREBALL/DWG - Fitxes Rhino/Fitxes", select it, click "Crear fitxes", and check that the output names the Layout path. The existing no-root test expects the Fitxes path from the same button. That case is probably still served by the Fitxes message, but it is worth a look.